When a clinic user picks their own name from the user list, the app still sends a login switch to the server and rebuilds the menu. It should leave things as they are. Choosing a branch also loses the user's clinic status, so the menu afterwards is wrong.

Per the comment, the text after the dash in each user option is the upper-cased name. The check against the logged user compares it with BaseApp.usuarioLogado.nome as stored. So for any name that is not already all capitals, the two never match, and atualizaLoginDentista runs even for the user who is already logged in. I will upper-case the stored name before comparing, so both sides use the same form as the options. A case-insensitive compare would also work, but matching the way the options are built is more direct. I still need to check that the options use the same culture rules for ToUpper, since accented names would otherwise differ.

When a branch is chosen, a new user object is built from BaseApp.usuarioLogado. It copies cdCargo but not isClinica, so the clinic flag probably falls back to its default. I will copy isClinica there. The other branch-selection page needs the same fix: copy isClinica and cdCargo. Tests should check two things. Picking one's own name must not call the server. After a branch change, the clinic flag and any menu entries that depend on it must survive.